Several test classes each carry their own copy of the same setup code. MatchTests and BowlBatTests both boot the program to the main menu, set up a match the way the menu does, fill the sound packs and tap through the opening cut scenes. PvPTests starts the in-process game server on a free loopback port and points GAME_SERVER_URL at it. PvPTests also keeps its own helper for building child objects. The copies have already drifted apart; BowlBatTests, for example, skips the asserts MatchTests makes after each cut scene. The shared test base should offer this setup once, so every test class gets into a match, or reaches a server, the same way.

GameTest is the base class for these test files, and today it only runs console command lines and returns their output. Each subclass brings its own helpers. MatchTests has private static RunUntil, BootToMenu, OpenMatch, FillSoundPacks and TapThroughStadium. BowlBatTests repeats RunUntil and FillSoundPacks and inlines the whole boot and match setup inside StartQuickMatch. PvPTests has its own Child helper and its own server start and stop in InitializeAsync and DisposeAsync. The inlined StartQuickMatch goes through the stadium and toss cut scenes without asserting that each one became active. So when a test fails there, it fails later and the message is less clear.

I'm moving these helpers into GameTest as protected static members, keeping the MatchTests versions as they are. OpenMatch takes the game mode, the kind of match, the number of overs and an optional tutorial flag. It looks up overLimitPerBowler from the mode's allowedOvers and falls back to the over count when that number isn't in the list. StartMatch fills the sound packs and taps through the stadium, whose TapThroughStadium asserts the stadium cut scene is active and later that the toss cut scene is active. It then chooses batting or bowling and waits for GameManager.matchRunning. After that, BowlBatTests.StartQuickMatch becomes a call to OpenMatch with GameMode.quick, Mode.FULLGAME and 2 overs, followed by StartMatch. The cut-scene reset and the wait for the first ball stay where they are. Moving the FieldInfo loop removes the System.Reflection using from both test files.

RunUntil gets a second overload for PvP work. The existing one counts frames and returns quietly when the limit runs out, so the caller's assert decides. When the answer comes from a server on another thread, a frame count means little. The new overload takes a description and a time limit that defaults to 30 seconds. It sleeps a millisecond between frames and throws a TimeoutException naming what it was waiting for. I keep both because the frame-bounded version fits the single-threaded scene tests.

Child moves up unchanged, along with a small Children<T> helper that makes count children named name0, name1 and so on, each holding a T. PvPTests builds menu objects this way over and over.

For the server I could put the start and stop logic into GameTest itself. But only the PvP tests need a server, and the base class shouldn't take on IAsyncLifetime or an ASP.NET dependency for every test. So I'm making a small sealed GameServerStandIn class with a static StartAsync and an instance StopAsync. PvPTests holds one in a field and calls it from its lifetime hooks. StartAsync keeps the existing order. It grabs a free port by starting a TcpListener on port 0, reads the port and stops the listener. It starts the server on that URL, saves the old GAME_SERVER_URL value and then sets the variable. StopAsync puts the old value back before stopping and disposing the server. There's a small window between freeing the port and the server binding it; that was already true and I'm not changing it. Restoring the old value, even when it was null, keeps runs that use a real server unaffected.

No behaviour should change. The existing MatchTests, BowlBatTests and PvPTests are the check: they should pass as before. BowlBatTests also now gets the cut-scene asserts, so a stuck toss fails at that step. Other test files might carry similar copies, and I still need to check for them.